In the notifier's private helper GetAccountExpireDaysValue, the names do not describe what they hold. The parameter is called obj, yet it must be a boxed TimeSpan giving the time left until the account expires. The result is held in a generic retvalString. Anyone reading or debugging the summary formatting has to work out both meanings from context. I want the parameter and the local variable named for their purpose, with the doc comment updated to match. The method must keep exactly the same behaviour and output, because the method only needs to be easier to read.

GetAccountExpireDaysValue takes an object, returns an empty string when that object is null, and otherwise unboxes it as a TimeSpan. It builds the text from the span's Days, the DAYS text, its Hours and the HOURS text. If that string contains the DAYS_NEG text, it is replaced with the ACCOUNT_EXPIRED text. The result goes to Tracer.LogExit and is then returned. None of this logic needs to change. The trouble is that obj hides the fact that only a boxed TimeSpan works here. Any other type throws InvalidCastException at the unboxing step. retvalString also says nothing about its content.

I will rename the parameter to timeSpanToExpire, which states what callers must pass, and rename the local to accountExpireDays, which matches the method name. The param tag in the XML doc comment has to follow the parameter rename, or the documentation will point at a parameter that no longer exists. I am keeping the object type rather than changing it to TimeSpan or TimeSpan?. Callers probably pass a value taken straight from a directory property or a boxed value. Changing the signature would alter which inputs compile, and the null check and cast behaviour would be lost. That goes beyond a readability fix. The NoInlining attribute stays as it is.

Since this is a private method, only call sites in the same class can be affected. Call sites that pass the argument by position need no edits. I should still search the class for any named-argument use of obj. Existing tests should pass unchanged. They should continue to pin down three cases. A null input gives an empty string. A positive span gives days and hours in that order. A negative span that produces the DAYS_NEG text gives the ACCOUNT_EXPIRED text.